The upload routine reports each step to the main form through its own numbered status and progress handlers, and every sibling routine in the same module carries its own numbered copies of handlers that probably do the same thing. Whenever the log or progress display needs adjusting, dozens of near-identical handlers have to be edited in step, and they drift apart easily. I want this routine, like its siblings, to report plain log lines and in-place progress updates through one shared pair of handlers. The messages, the order they appear in, and the progress line being updated must stay exactly as they are now.

Right now this routine talks to Mform in two ways. Some messages are plain log lines sent through a LogCallback: the login failure, the empty tablePage check, the start of the Addarticle step, the tag step and the final summary line. They use ReportStatus18 through ReportStatus22, some with BeginInvoke and some with Invoke. The others are progress updates sent through a ProgressCallback, ReportValue08 through ReportValue10, using Invoke. The first of these starts with ThraedID at -1 and stores the return value back into ThraedID, so later calls update the same line. Each call site has its own handler, but the handlers differ only in which call site they belong to.

The cause is the numbering itself. The sibling routines in this module follow the same pattern with their own blocks, such as ReportStatus01, ReportStatus07 and ReportStatus13, ReportValue01, ReportValue02 and ReportValue05, ReportProgress10 and ReportMessage52. So a single change to how a log line or a progress line is shown has to be copied into each of them. I want two handlers in place of all that: ReportLine for a plain appended log line, and ReportLineAt for text shown at a given progress line. ReportLineAt takes the line index, returns the index it used, and allocates a new line when it is given -1. I still need to check whether every numbered handler really behaves the same. If one of them does something special, folding it in would change behaviour, and I would keep it separate.

I am keeping the delegate types as they are. LogCallback and ProgressCallback already state the two shapes of call, so only the method each delegate points at changes. I could have had each site call a common helper from inside its numbered method, but that keeps all the one-line wrappers and fixes nothing. I am also leaving the choice between Invoke and BeginInvoke at each site alone. The fire-and-forget early returns stay asynchronous, and the progress calls stay synchronous. The first one has to be synchronous anyway, because its return value becomes ThraedID.

There are a few edge cases. The first progress call must still hand back a usable line index when given -1. Later calls must update that same line rather than adding new ones. The per-record call inside the loop passes a formatted LineCount / CountSum, and that text should not change. The message text built from StringTable entries, AcqR.Task.Line and AcqR.ErrRecords.Count is passed through untouched. The i step counter and the Catch that calls ForwardMessage with it also stay as they are, so error reports still name the same step.

The same swap has to happen in the other Runing routines, which repeat this pattern with their own numbered handlers. The two shared handlers need to exist on the form side. Once every call site points at them, the numbered handlers probably have no callers left. I need to search the whole project for references before removing any of them, since another routine might still point at one I have not yet converted.

A test should run this routine against a stub form and check three things. On a login failure, exactly one log line is recorded and the routine returns. The first progress call with -1 returns an index, and every later progress call from the record loop reuses that index. The log lines for the Addarticle, tags and summary steps arrive in the same order and with the same text as before.